The sample form installed offline (Formulario 110) is only covered by one test: open it from its tile, save it, check the uninstaller sees it as open, and reopen it with Editar. Nothing checks that its Validar button reports the package's row rules in the error list a user actually sees. I want a test proving that a row with a zero amount, after Validar, produces exactly one visible error: the message "El importe debe ser mayor a CERO.", the row number and the IMPORTE column. That way a broken validation path in installed forms is caught.

The existing test for the installed form does everything inline. It starts the program as if launched and snapshots the menu XML files. It persists a dependent taxpayer with a fixed nit. It copies the form's zip from the server folder into Plantillas and installs it with GestorFormulariosCP. It opens "Formulario 110" from its tile and checks the tab is selected and the form is visible. Then it runs the save, uninstaller and Editar checks. A finally block restores the menus and module and calls Borrar(nit). A second scenario needs all of that setup and cleanup.

I don't want to copy roughly forty lines of install and restore logic, so I'll pull the setup into a private static helper, ConFormulario110(nit, prueba). It takes the nit and an Action<Principal, IFormularios>. It runs the same install and opening steps and calls the action where the inline assertions used to be. The try/finally stays in the helper, so every scenario gets the same restore and Borrar. The nit becomes a parameter because each test persists its own taxpayer. Keeping "7100009" for the existing test and using "7100010" for the new one keeps the two tests' data separate.

The existing test body moves into a lambda almost unchanged. One thing it still needs is the tab control, because it later checks the tab titles and reads the grid from the newly selected tab after Editar. Inside the lambda I'll look it up again with Campo(principal, "xtraTabControl") instead of widening the callback signature. Only one of the two scenarios needs it, and passing principal is enough to reach it.

For the new test I fill two rows through ManejadorTests.Llenar with the same first two arguments as the existing test. The first row gets 1001 and 150.5m, the second 1002 and 0. Then I press the form-ribbon button "OPF-1-1-4", which is probably Validar, next to Guardar at "OPF-1-1-2". That ribbon item id should be confirmed against the form ribbon definition. I'll assert on what is displayed, not on an internal collection, because the requirement is about the list the user sees. So the test finds the DataGridView named "gridErrores" on the form with Controls.Find, searching recursively. It then requires exactly one row with Assert.Single, so a stray rule firing on the valid row or a duplicated error both fail.

Cells 1 to 3 of that row should hold the message "El importe debe ser mayor a CERO.", "2" and "IMPORTE". I'm assuming cell 0 is an icon or index column, and the row number is compared as the string "2". The grid's column layout and the value types in its cells still need a look to confirm. The message text has to come from the sample package's rule, so the sample form under stubs/FormularioMuestra probably needs that rule defined on IMPORTE, and the Validar path has to fill gridErrores. Those pieces live outside this test file.

The two tests share static program state and the menu and Plantillas folders. Running them in parallel could collide, so they should stay in the same test class and run sequentially. Cleanup relies on the helper's finally block, so a failed assertion inside the lambda still restores files and deletes the taxpayer.